Several enum members hold values that disagree with what the forms and database code actually write and read. As a result, saved time entries don't show as active in the timesheet screens or frmTmProcess, and EFTPS payments marked ready are never picked up by Create File. The wrong type is filed for the Form 943 case, and 1099 taxes aren't reported as taxes. User, regular and placeholder records are also miscategorised, and the archived-company list is empty. Each member should match the value its writers and readers use, so these screens and reports work again.

The enum members in this class are mostly aliases of a few base values. Several of them point at the wrong base. StartNew is an alias of IsNew. TimeEntry writes an aTm row only while the mode is StartNew, but the timesheet forms and frmTmProcess read a saved row as Active, which is 1. So a freshly saved entry carries a status nobody treats as in force. Custom_PunchInOnly, which frmTmModeH passes, is also IsNew, so once StartNew moves to Active, TimeEntry would no longer write it. I'll make StartNew equal Active and point Custom_PunchInOnly at StartNew. That way both follow the rule TimeEntry already applies, and I don't have to add a second condition there.

The EFTPS batch states have the same kind of mismatch. frmPmtEFTPSBatchPrep's Set stores Ready, which is Open, and Create File selects [New]. [New] is currently None, so prepared payments are never selected. Create File then writes Paid, while Exported is Processed. I'll set [New] to Open and Exported to Paid, so Prep, Create File and anything that filters on Exported all agree. Changing the forms to use the other names would be the alternative, but the names already describe the states correctly; only the values are wrong.

RecordType needs the same treatment. User records, meaning styles, users and incomes, are ordinary records, so User should equal Normal rather than 5. Custom, Template and UserDefined alias User and will move with it. The "<None>" account and "No Leave Type" placeholders that the lists hide should be Fixed, so Fixed becomes PermanentHidden instead of 9. The listed accounts and leave types are Regular, which becomes Normal instead of 14. For CoType, frmPmtEFTPSBatchProcess files Individual under EFTPS code 09435 (Form 943), so Individual becomes Agricultural. CoProperty's eProp_OtherThanSoleProp is the "Company Type" default, a Form 941 company, so it becomes CoType.Regular. In TaxDed, Expense becomes Tax, because 007 seeds the 1099 income taxes in aCoTax and the 1099 reports read them as Tax.

Other files have to move too. Once User equals Normal, the Administrator that cDbCommon creates as a User record becomes deletable through frmUserSel, which deletes only User records. It has to be stored as Protected, which frmUserMod locks. frmCoSelArchive lists companies whose Status is Inactive. Company Setup saves archived companies as Status 3, and N09U and Find read them that way, so the query has to use Status.Archive.

Some edge cases need a look. Rows already stored with the old literals 5, 9, 14 and 4 will no longer match, so I need to check whether 007 or an upgrade step reseeds them or whether they need converting. Folding members onto shared values can also make Select Case branches that name two aliases collide or become unreachable, so I'll search for Select Case statements over these enums. Anything that relied on StartNew differing from Active also needs checking.

Tests should pin the resulting equalities. StartNew and Custom_PunchInOnly should equal Active (1), [New] should equal Ready, Exported should equal Paid, Individual should equal Form943, eProp_OtherThanSoleProp should equal CoType.Regular, Expense should equal Tax, User and Regular should equal Normal, and Fixed should equal PermanentHidden. Beyond that, a saved time entry should appear as active, a payment set in Prep should be picked up by Create File, the archive list should show Status 3 companies, and the Administrator should not be deletable.